The tests never check what happens on a true first start, when the program's list folder does not exist yet. The program should still open, showing an empty update-list dropdown, and the folder should exist afterwards. The double-click test is also too lenient: it passes even when clicking throws no exception at all, so it should require the expected failure.

Right now the fixture hard-codes ListFolder as "Obsatra Corporation\Windows Updates Downloader" under local application data. That bakes in the names the program happens to use, and no test covers the case where the folder is missing. I want the fixture to take the path from the program itself. It can build an UpdateLists against a throwaway ComboBox and then pick the single leaf directory under local application data. The new test then deletes the parent of ListFolder, resets Settings.Default and opens the form. It should pin down two things: cboUpdateList has no items, and App.ListFolder exists again once the form is open. Deleting the parent rather than just the leaf also covers creating the nested path.

The tvUpdates_DoubleClick test uses Record.Exception together with "if (e != null)". So if nothing is thrown, or something other than a TargetInvocationException, the cast gives null and the test passes without asserting anything. Since Mono's shell execute on this machine always fails inside Process.Start, I'll use Assert.IsType<TargetInvocationException> and then check the inner stack trace unconditionally.